When game time crosses into a new season, the current season is worked out twice: once before the end-of-season event fires and again because the manager also listens to that event itself. The season should be set once per time advance, with the event left only for outside listeners.

In Awake, the first instance hooks UpdateSeason onto EndOfSeasonEvent. When time advances, the code saves the old Season, calls UpdateSeason from the new date, and invokes EndOfSeasonEvent only if the season changed. So on every season change the listener runs UpdateSeason a second time on the same date. This does no harm, but it is wasted work and hides where the season is actually set. It also means that anything else invoking EndOfSeasonEvent quietly triggers a recompute. The explicit call before the comparison is required to detect the change, so that call has to stay and the listener is the part to drop. Awake can keep its job of setting the instance, clearing EventsAtDate and setting a default GameTime.

The Awake summary and the comment in the advance path both say UpdateSeason listens to the event, so both need rewording. Other code that relies on the listener probably does not exist, but I should search for direct EndOfSeasonEvent.Invoke calls to confirm. A test should advance time across a season start and check three things: Season holds the new value, EndOfSeasonEvent fires once, and a jump past the start date still raises it.